The form's code-behind no longer lines up with the controls the form actually has. The reset handler and the stats-saving code refer to a tab control, a stats tab page and a results grid under names that probably do not match what the designer declares, so the project does not build. These handlers need to refer to the real controls again. Reset should still switch to the stats tab, and saving stats should still read the same grid, with no change to behaviour.

OnResetClick selects Me.tabStats in Me.tabFrontEnd and then clears _firstLineTable. The save path loads _table13 and binds it to cDATA_GRID_9. It refuses with a message when that grid has fewer than 50 rows. Otherwise it writes rows 0 through 49, joining the cells with cCOMMA and writing an empty field for a DBNull cell. The logic is fine. What breaks the build is the control names. The form probably declares these controls as MainTabControl, TabPage4 and DataGridView2, so tabFrontEnd, tabStats and cDATA_GRID_9 cannot resolve.

I could rename the controls in the designer to match the descriptive names. The other partial Form1 files are being moved to the designer's names, though: DataGridView3, PageLabel15, Chart1 and Chart2. Renaming in the designer would also touch the layout and any event wiring there. So I keep the designer as it is and point this file at MainTabControl, TabPage4 and DataGridView2. I still need to check that TabPage4 really is the stats page and that DataGridView2 is the grid meant to show _table13. Picking the wrong page or grid would compile but quietly change behaviour.

Nothing else in the logic changes. The check against 50 rows, the While j <= 49 loop, the handling of DBNull and the rule of no trailing comma all stay as they are. Every reference to the old grid name inside the loop has to move, including Columns.Count, Item(i, j) and the test for the last column. Any stray old name would fail to compile. A check should confirm four things: the project builds, Reset lands on the stats tab, fewer than 50 rows shows the message, and 50 or more rows writes exactly 50 comma-separated lines.